The companion deck builder panel should show the player's last result and how many times they have attempted a challenge with the chosen companion. Today, run records only note the companion's type mask, not which companion card was played. So a player cannot see their track record for that specific companion.

Today ScoreUtils can look up a profile's high score for a run's challenge and companion. A run in RunHistory is a ScoreData carrying ChallengeCard and CompanionType, the int form of the companion's CompanionTypeMask. Two different companion cards with the same type mask would be indistinguishable. So I am adding a CompanionCard id to ScoreData, and having Player fill it from m_companionCard.CardData.Id, or null when there is no companion.

In ScoreUtils I want two lookups for the deck builder's companion info: GetLastScore, which uses FindLast on RunHistory and returns null when nothing matches, and GetHistory, which counts matching runs. Both share one private predicate, IsRunOf, so the match rule lives in one place. It compares challenge card, companion card and companion type exactly. Older saved runs without a CompanionCard will have a null id and probably won't match a real companion; that seems acceptable. Tests should cover that the last matching run wins over earlier ones, that the count ignores runs differing in any of the three keys, and that an empty history gives null and zero.